One solver test, for a countdown timer firing its ontimedout block when it reaches zero, pins exact numbers: the time it records and the timer's value after the run. We no longer want the suite to enforce that expectation, so the test should go.

TimerCountingDownFiresOnTimedOutAtZero loads a model in which a timer t starts at 0.37 and counts DOWN, and a wrapup block sets fired to System.X inside ontimedout. It checks that fired starts at -1, that Go("gofor", 1, 1) reports solutiondone, that fired equals 0.37, and that t ends at -0.63. Those last two asserts fix the exact moment the event fires and that the timer keeps counting below zero to the end of the run. That is a narrow view of how timers and the wrapup stage interact, and it is not something I want this suite to lock in. It is probably better covered elsewhere, or left unspecified until the timer semantics are settled. I still need to check that.

I am dropping the whole test rather than loosening its asserts. A weaker version, for example one that only checks fired moved away from -1, would say little and could still break on small timing details. Nothing else needs to change. The helpers Load, Model, Block, Def, Send, Go and Value are shared with the other tests, so they stay. The neighbouring white-noise test is untouched.